The clip's shot-frame image lookup no longer builds, because the template data's image id member and the shared error-logging helper it relies on have been renamed elsewhere in the project. It needs to compile again and still find and report images as before.

Today the getter checks that TemplateData and ImageDataModule.Instance are non-null, then calls TryFindImageData with TemplateData.ImageDataId. If that succeeds, it returns the found image data. On any failure it logs through DebugHelpers.LogError and returns null. The template data's id member is probably now called ImageID, and the logging helper is probably now IN_Debug. With those renames, both references here are stale and the file stops compiling. I could add a compatibility alias for the old names on the template type or the debug class. But that spreads two names for one thing, so I would rather point this call site at the current names.

I keep the behaviour exactly as it is. The lookup still uses the template's id. The message still prints this clip's ImageDataIdHex, and every failure path still logs once and returns null. Other callers of the old names probably need the same update, so I need to search the whole project for both. A test should confirm two things: a template whose id is registered returns that image data, and a missing template, missing module, or unknown id returns null and logs the error.